The interpreters that turn an Order into a haptic feeling each use a long switch. Every case repeats the same feel.Execute call with the same player id, and only the Feeling differs. The mapping should read as one clear table from event type to feeling. Unmatched values should still trigger nothing.

In the exile interpreter, Interpret switches on the map field. For Skeld, Mira, Polus and Airship it calls feel.Execute(order.PlayerId, …) with the matching exile Feeling. Any other value falls through and does nothing. The only thing that varies between cases is the Feeling, so the repeated call and break statements are noise. They also make it easy to wire a case to the wrong Feeling without anyone noticing. I want to keep the lookup and the single side effect apart. A switch expression that yields a nullable Feeling does this, with a discard arm returning null for values that have no mapping. Then there is one Execute call, guarded by HasValue.

I prefer this to a static dictionary because the pattern stays local and needs no extra field. Defaulting unknown values to some feeling would change behaviour, so I avoid that too. The audio and death interpreters have the same shape, so I am changing them the same way. A test should check that each known map value fires its exile feeling once for the player id. It should also check that an unmapped value fires nothing.